The app references many data provider namespaces it never uses, including LocalStorage, Web, XmlRss and Exceptions, plus several app-local schema types. This makes the code hard to follow and ties the build to providers the app does not need. Each file should reference only what it actually uses.

This file imports AppStudio.DataProviders.LocalStorage, Web, XmlRss and Exceptions alongside the providers it relies on: Facebook, Rss, Twitter, YouTube and Menu. The extra imports are probably left over from a general template. Nothing here seems to call into them, so they only add noise and keep a dependency on those assemblies. My plan is to drop those four usings and leave everything else alone. The other option, keeping them and living with the warnings, doesn't help anyone reading or building the app.

Several other files change together with this one. Sections move from CallaTix.Schemas to AppStudio.DataProviders.Core. A new shared Section<T> base has MaxRecords, HasLocalData and paging members. Contact entries become a local MenuSchema section that opens web or mail links through NavInfo. Before removing each using, I still need to check that no type in this file resolves through it, especially anything from the Exceptions namespace used in a catch. A clean build is the real test, ideally followed by a quick run of the pages that load each remaining provider.